When a level is built from the dungeon editor board, cards that were dragged there from the palette end up on the wrong planes, or on none. The soldier, the zombies and the dungeon pieces should each land on the plane under the board slot they actually sit in, whether they sit on the slot directly or on a prop card in it. Separately, a saved or demo level's look-at sensitivity setting is ignored on load and its slider keeps its old value. Both should be fixed so that what the designer sees on the board is what gets played.

When the level is built, each handler in toPopoulateHandler is sorted by its sprite name: player, zombie or prop. The slot number is then taken with getValueBetweenChar('(', ')', …) from the card's own gameObject.name. That number selects the "__BBPlaneOnly (n)" plane for the player, and it is also used in the zombie and prop branches. This works for cards that the loaders create, because they name them "propImage(n)" after their slot. A card dragged in from the palette keeps its palette name, though. Its parentheses therefore give a palette index, or nothing at all, instead of the slot. So GameObject.Find picks the wrong plane or returns null.

The board slot is the one thing that reliably knows its number. Its name is "SlotTrak (n)", and the card is its child, or a grandchild when it is dropped onto a prop card already in the slot. Renaming cards when they are dropped would mean reaching into the drag handler and keeping names in sync through every later move. I would rather read the number from the hierarchy at build time. A small helper, slotNameOf, walks up from the card's transform until it finds a name starting with "SlotTrak" and returns that name. The three call sites then pass that name to getValueBetweenChar in place of the card's own name. Loaded "propImage(n)" cards live under the same slots, so they keep giving the same number.

Edge cases: if no ancestor is a SlotTrak, the walk stops at the root and returns the root's name, so the result is still a string. Whether that can happen for handlers in toPopoulateHandler still needs a look. The walk has to skip an intermediate prop card. That card's own "(n)" must not be mistaken for the slot, which is why I match on the name prefix and not on the parentheses.

In loadSavedData, the %GENCONF% branch sets the damage sliders but has no case for LookAtSensitivity, which the demo data writes. I will add it alongside the others, setting "SliderLookAtSensitivity" from splittedData[2]. I still need to confirm that the scene has a slider by that name. A test should drag a palette card onto a slot, and onto a prop card in another slot, then build the level and check that each object sits on the matching plane. It should also check that loading the demo data moves the sensitivity slider to 2.